In the strengthen screen's handling of boots, the local variables that hold the boot's current defence and the per-level defence gain are named as though they held attack values. That is misleading for anyone reading or maintaining this branch, and it invites mistakes when the boots logic is compared with or copied into the weapon branches. The variables should be renamed to reflect that they carry defence figures. Behaviour and on-screen text must not change.

In the Boots branch of StrengthenCtr, two strings, nextAtkS and currentAtkS, are declared and filled from defence data. When the item is an equipped piece, they come from IMEquip.Attribute.Defend formatted with "f2" and a flat 4 formatted the same way. When it is a props entry, they come from IMProps.Attribute.Defend.ToString() and 4.ToString(). Both strings end up in the DEF attribute labels under Attributes' second child. The "Atk" names are probably left over from the weapon branch this code was modelled on. The code works, but the names contradict what the values are.

I'll rename them to currentDef and nextLevelDef, which say exactly what each holds. I considered pulling the boots and weapon paths into a shared helper with neutral names. That would be a larger refactor with more risk, though, and this change is only about clarity. Changing names alone keeps the rename easy to review.

I need to update every use in the block: the declarations, both assignment paths, and the two label writes. The formatting stays as it is. The equipped path uses "f2" and the props path uses plain ToString(), which is an inconsistency, but fixing it is outside a pure rename. These are locals, so nothing outside the block depends on the names. A regression check should confirm that the DEF labels still show the same current value and "(+4...)" text for both equipped and unequipped boots at each level, including the nextLevel == 8 case that follows.